In the safe-addresses check dialog, if two or more address cells are invalid at once, correcting just one of them re-enables OK while another cell is still invalid. The user can then confirm bad software addresses. OK should stay disabled until every invalid cell has been corrected.

TextBox_Error currently tracks validity with the single boolean mNewSoftwareAddressesValid. An Added event sets it false, and any Removed event sets it true. With two cells in error, fixing one raises Removed and flips the flag back to true, even though the other cell's error is still open. The existing doc comment already states this flaw. Since I can't tell from one Removed event whether other errors remain, I need a count of open errors.

I'll add mValidationErrorCount. It goes up on Added and down on Removed, and the flag becomes count == 0. I'm keeping the boolean because other code in the class probably reads mNewSoftwareAddressesValid. I'll guard the decrement so a stray Removed with no matching Added can't drive the count negative. I'll also rewrite the doc comment. A test should make two cells invalid, fix one and check OK stays disabled, then fix the second and check OK is enabled.